The settlement screen code is harder to read than it should be. The best-score block copies the stored best into a second variable that is never changed and then uses that copy. The boss-list methods name the TableView and its node with misleading names that suggest a scroll view and a member field, though both are locals. I want these names cleaned up so the code is easier to follow. Behaviour must stay exactly the same: the same label text, the same best-score check, and the same boss list setup.

In the score section, the best score is read from `LocalPlayerInfo` into `maxscore`, copied into `maxscore2`, and only the copy is used after that, for the `MaxScore` label text and for the check that hides `BestScore` when `RunScore + OtherScore` is below it. Nothing modifies the copy, so I can drop it and use `maxscore` directly. The comparison stays a strict `<`, which keeps the documented rule that a score equal to the stored best counts as a new best. I am not changing that rule, only where the value is read from.

In `initBoss` and `initBossItem`, the node found by "BossList" is called `m_scollView` and its TableView `m_View`. The `m_` prefix makes them look like fields even though they are locals, and "scollView" is misspelled. I am renaming them to `bossListNode` and `bossTable` in both methods so they match each other. The logic stays as it is: `setCellNumber` still runs even when the count is zero, and `UpdateCell` and `Reload` still happen only when `canCount > 0`. `initBossItem` still looks up the node and the table again on each call. I could cache the table in a field, but that changes structure and lifetime, so I am keeping this a pure rename. The sibling settlement screens get the same kind of cleanup, a clearer name for the BeStrong button and for the boss cell and monster data, so the naming stays consistent across them.

Because nothing observable should change, a test only needs to confirm that behaviour is identical. A score equal to the stored best should still show `BestScore`, a lower score should hide it, and the label should show the stored value. An empty boss list should set zero cells without reloading, and a non-empty list should fill each cell.